The galleries menu shows its thumbnails and list rows, but the user cannot act on them from the view. Nothing here opens a picture from disk, whether as the chosen file, as the user's own picture, or as several pictures at once. Nothing saves the game photo as a PNG, and the table cannot be moved by dragging it. The wanted result is that these buttons open the normal system file dialogs, limited to PNG and JPEG pictures. Choosing or cancelling must never block the app. The table should follow the pointer while it is held.

Right now this part of the partial `MenuGalleriesView` only holds a nested class, `XamlClosure_13`, whose name is unclear to me. It builds two item templates by hand. `Build_9` is a slot `Button` with an image and a small accent ellipse; its "on" and "missing" classes and its command are bound. `Build_10` is a four-column grid row with a thumbnail, a number, a trimmed title and a detail text. There is no constructor and no event handler, so nothing here reacts to clicks or pointer input.

The missing features need the window. A file dialog comes from `TopLevel.GetTopLevel(this)?.StorageProvider`, which only a control can reach; the view model cannot. Dragging needs pointer positions and pointer capture, which are also view concerns. So this file becomes the code-behind. It gets `InitializeComponent()` and a few thin handlers that turn dialog results and pointer movement into plain values, such as local paths and x/y deltas, and pass them to `MenuGalleriesViewModel`. The template builders do not belong beside that logic. I will move them unchanged into their own file of the same partial class, so the templates keep working exactly as they do now.

I am picking this design over some alternatives. I will not put the dialogs behind a service or a callback on the view model. The neighbouring `VideoThemeView` handler opens the picker directly through `StorageProvider`, and this view should match that. For moving the table I will use plain pointer pressed, moved and released events with capture, not the `DragDrop` API. DragDrop carries data between targets, but here I only need a continuous offset. One shared `PickAsync(title, many)` helper serves single and multiple selection. It applies the "*.png", "*.jpg", "*.jpeg" filter and keeps only the results for which `TryGetLocalPath()` returns a value, so the view model only ever gets real file paths.

Several edge cases need care. If there is no top level, `PickAsync` returns an empty array and the callers do nothing. A cancelled dialog yields no paths; `FirstOrDefault()` on the single-pick results is then null, and `ChooseAdd` is skipped when the count is zero. For saving, I pass `SavePngName` as the suggested file name, with "png" as the default extension and `ShowOverwritePrompt` turned on, and a null file or null local path just returns. The handlers are `async void`, as click handlers must be, and each checks the DataContext type before calling the model. For dragging, I measure positions against the box's parent, not the box itself. The box moves under the pointer, so positions relative to the box would feed back into the delta. After each move I reset `_dragFrom` to the current point, so `MoveBox` receives increments rather than the total distance. Releasing clears both `_dragFrom` and the capture.

Other parts have to follow. The view's markup must wire Click to `OnChooseFile`, `OnChooseOwn`, `OnChooseAdd` and `OnSavePng`. It must also connect the box's PointerPressed, PointerMoved and PointerReleased events to the three box handlers, and still reference the relocated templates. The view model probably needs `ChooseFile`, `ChooseOwn`, `ChooseAdd`, `SaveGamePhotoAsync`, `SavePngName` and `MoveBox`, and I should check that each exists with a matching signature.

For tests, the view-model side is the easiest to pin down. `ChooseAdd` should take every path it is given. `MoveBox` should add up the deltas it receives, so that a press, two moves and a release move the box by exactly the total pointer travel. Any move after release should change nothing. On the view side, I want to confirm that a cancelled or remote-only selection never calls the model, and that saving writes a file with the .png extension.